On a locked level, the unlock popup shows nothing but a cancel button. The player cannot pay the lock's friend-point or coin cost from the level_lock table, so a gated level can never be opened.

The companion also never reaches a usable state during a level.

Both are core play paths. Players should be able to spend friend points or coins to open the level, with the unlock saved and the level's pre-start screen opening. The companion should charge from the player's matches and then be activatable to fire its skill on the board.

Both flows need end-to-end tests that play them the way a player does.

The play tests in this class start the app as Unity does and drive each screen through its view's own handlers. They use a private Tap helper that polls up to 300 frames for a view of the given type to be active. It runs 30 frames, calls the handler, then runs 30 more. StartLevelOne also has an inline loop of up to 600 frames that waits for a BoardView accepting input and then takes the GameContextView's injection binder. Neither piece belongs to this class. Other test classes probably need to walk the same screens, so I'm moving both into AppStart as AppStart.Tap and AppStart.WaitForBoard. The existing tests keep their behaviour and only change the call site.

The level unlock popup's mediator now handles more than cancel. It shows costFP and costCoin from the lock config, which now reads cost_fp and cost_coin, along with the player's friend points. Choosing a way to pay opens a confirm panel if the player can afford it, and otherwise shows an "out of" notice. Confirming deducts the cost, closes the popup and dispatches UnlockLevelSignal. The world map takes that signal to record the unlock and start the level.

The first new test pins that whole path. I clear levels 0 through 8 with a score and three stars so the map lets me reach the gate, and give the player 40 friend points. Then I tap the lock of level 10, which costs 30 friend points or 300 coins. The test checks four things: LevelUnlock is on the screen stack, friend points drop to exactly 10, max_lock_level becomes 10, and PreStart is on the stack. It also reloads the save from disk and checks max_lock_level there. An in-memory unlock that is lost on restart is the failure players would actually hit.

For the companion, round start now sets its state to Waiting. The first InitInput is meant to set it charging. Before that it probably stayed in a state that charging never leaves.

The second test seeds SeededRandom with 3 before starting level 1, so the board is fixed and reproducible. Level 1's required charge is 10 gems. The test plays up to three best moves, stopping early once the companion is Ready. It dispatches each move as the board view would: a tap on the origin, dragStarted set, then a drag to the target. After the moves it waits for ReceivingInput and asserts Ready. It then activates the companion and asserts Activated, fires the skill, and waits for input again. The end checks are that IRoundStats.companionUsed is 1 and the state is back to None. That shows the skill acted and the companion was consumed.

There are edge cases to keep in mind. If the inner loop runs out of frames without finding a move, best stays null and the dispatch throws. That is a loud failure rather than a silent pass, which I accept. Three moves is a bound that holds only for this seed; if board generation changes, the Ready assertion is what will catch it. The wait loops cap at 600 frames so a stuck phase fails instead of hanging the test.